The recharge dialog's open and pay steps go through two shop-utility methods that share a one-letter name and differ only by their parameters. Readers cannot tell which call opens a recharge and which pays it. Both need descriptive names, and recharge behaviour must stay exactly as it is.

Today `Open` calls `Inventory.ShopUtility.a(0, 0)` to get a fresh `RechargeRequest`, which the billing service opens as an order. The confirm path later calls `Inventory.ShopUtility.a(rechargeInfo, rechargeInfo.cha)` to pay it, then hides `m_UIRechargeRoot` right after sending, before any reply. Only the overload signature tells these two calls apart, so the code hides which step is which. I'll rename the two methods in place to names that state their purpose. I'd rather not add wrappers beside the old names, because that leaves two entry points and keeps the ambiguous overload alive. The same renaming is probably happening for other members, such as on `GameData` and `CareerProgress`.

Nothing in the flow should change. Open still drops any earlier unsent request, and the dialog still closes right after the pay call. Every other caller of the old `a` overloads must switch to the new names, which still needs a project-wide look. A build, plus a check that opening and confirming a recharge behaves as it did before, should pin this down.